The test harness that hosts the example site builds its temporary site directory itself, copying web.config, Global.asax, every test-output DLL into bin, and Products.xml into the feature folder. This duplicates knowledge of how the site is laid out, so the tests can drift from the way the site is actually deployed. The site's own layout script should be the one source for how the directory is assembled, and the tests should lay out the site with it so they exercise the same shape as a real deployment.

Right now SiteHost.Start makes a fresh temp directory, creates bin and Features/Prirador/Products under it, and copies files into place. web.config and Global.asax come from the site folder, found five levels above BaseDirectory. The DLLs and Products.xml come from the test output. ApplicationHost.CreateApplicationHost then hosts that directory, and one request to the root warms it up. This is a second, hand-written copy of the site layout. Any new file the site needs has to be added both here and in the site's layout script, and a mismatch would only show up as odd test failures.

I will call site/layout.sh from the same relative location the source folder was found at. I run it through bash with two quoted arguments, the target directory and the directory holding the built binaries, and wait for it to exit before creating the host. UseShellExecute is false so bash is started directly with no shell association. The quoting matters because temp paths and BaseDirectory can contain spaces. I wait with WaitForExit so hosting never starts against a half-copied directory. A shared script with the same layout logic could also be written in C#, but then the deployment side would still need its own copy, which defeats the point.

The exit code is not checked, so a failing script would surface later as a hosting or request error. That is worth a look. The script probably needs bash on PATH, and it must accept these two arguments in this order; I still need to check layout.sh against that. The SiteHost class summary should say the site is laid out by layout.sh. A test should show the hosted root request still succeeds and that the module and farm from web.config and Global.asax are active.